The shared drawing state on the visible-object base class in the scalper renderer has unreadable field names. These are the fill brushes, the side-colored text brush, the last mouse point, the text font, the icon font and the string format. Every subclass that paints an order or tool marker refers to them by those names, so it is hard to tell which brush is the hover fill and which is the side color. The fields should get descriptive names throughout the renderer. Drawing, colors and hover behavior must stay exactly as they are.

The base class `VisibleObject` declares its protected brushes, the mouse position, the fonts and the string format under meaningless identifiers. I can work out what each one is from how it is assigned. `OnThemeChanged` builds the 10-pixel text font, the 16-pixel icon font from `IconsFont10`'s family, and a near/center-aligned string format, and it fills the side-colored brush from the buy, sell or default color. The virtual `낿(Point)` stores the incoming point. In the subclass I'm editing, the theme handler sets one brush to alpha 25 of the base color and another to alpha 50, and the comment calls those the faint fill and the hover fill. So the names are normalBrush, hoverBrush, sideBrush, mousePoint, TextFont, iconFont and stringFormat. I'm also giving the three confirmation string constants names that match their values.

This is a pure rename. I'm not moving the fields or wrapping them in properties, because subclasses assign them directly in their theme handlers. In this file `DrawArrow` picks `sideBrush` with `hoverBrush` when an arrow rect is hovered, another brush with `hoverBrush` on general hover, and a third with `normalBrush` otherwise. The layout method passes `mousePoint` to the draggable-object hover update. Keeping the same fields with new names means none of that logic shifts. I'm leaving the two per-class glyph brushes (`낒냁냿`, `낒냁냗`) alone. They belong to this subclass, not the base, and can be renamed separately.

The text font is public, and the scalper renderer and a container tool set it from outside before each paint call. Those call sites have to move to `TextFont` together with the declaration. The same goes for every subclass that reads the brushes, the fonts or `mousePoint`: the other marker classes, the TP/SL hover buttons and the grouped-tool container. Because C# binds by name, any reference I miss is a compile error rather than a silent fallback. So a clean build across the project is the real check that nothing stale remains. I should still grep for the old identifiers, including in any code that reflects over these members, though probably none does.

There is no behavior to change, so tests should pin the existing output. Rendering a marker in idle, body-hover and arrow-hover states should give the same pixels as before, with the alpha 25 and 50 fills and the side-colored arrow glyph. After a theme switch, `sideBrush` should still pick up the sell color for sell-side tools.